The main-thread dispatch queues in popup_cashout and the other UI scripts are plain Queue<Action> objects. Network callbacks enqueue into them from other threads while Update drains them on the main thread. This can corrupt the queue or drop or crash callbacks. The queues need to be safe for that cross-thread use.

Today popup_cashout keeps a static readonly Queue<Action> named ExecuteOnMainThread. Its Update loop checks Count > 0 and then calls Dequeue().Invoke(). The work is probably enqueued from network callback threads, so a plain Queue is being read and written concurrently with no synchronization. Count and Dequeue are separate calls, and an Enqueue racing with either of them can leave the queue in an inconsistent state. Wrapping every Enqueue and Dequeue in a lock would also work, but every caller would have to remember to take it. Switching the field to System.Collections.Concurrent.ConcurrentQueue<Action> fixes this in one place. Callers that only call Enqueue keep compiling, because the method name is the same.

Because ConcurrentQueue offers TryDequeue, the drain becomes a single atomic take-and-check per item. The loop still picks up items enqueued during the drain in the same frame. The same change has to be applied to every class that copies this pattern: update, login, usercp, changepass, topUser, the popups and others. Anything that relied on Queue-only members such as Peek or Clear still needs a look. A test should enqueue from several threads at once and assert that every action runs exactly once on the main thread.